The flyout menu's "Balance Summary" entry does nothing when tapped, so after logging in a user has no way to reach the account tree. Tapping it should open the tree as the flyout's detail, already filled with the logged-in user's client and accounts. Expanding an account should then show its holder.

Right now `NavigateToMasterPage` looks up the tapped entry's index in `MenuPages`. It returns early when there is no match, and that is the case for `MenuItemTypeEnum.BalanceSummary`, so the tap is ignored. The tree itself works when a test pushes a `TreePage` by hand with a `TreeViewModel` whose `OnCallBack` has been called. So the gap is only in reaching it from the menu. Mapping BalanceSummary to `TreePage` is not enough, though. `Activator.CreateInstance` produces a bare page, and without the model loaded the tree would come up empty. I'll special-case `TreePage` after creation: build a `TreeViewModel`, call `OnCallBack`, and set it as the binding context before wrapping the page in the `NavigationPage`. That keeps the type table as the single routing mechanism and avoids a parallel factory.

`Fragment_HomePage.HomepageToNavigateTo` is still set to the type, so the tree becomes the remembered home. That is probably fine, but it needs a look. The existing tree test should drive the menu instead: tap "Menu", then "Balance Summary". It should assert the client line and both accounts, then tap an account and see its holder.